When a request on this page fails with an exception, the error handling misbehaves. The loader and alert are driven from a background task instead of the UI thread, and the user then gets a second generic "Some error occured" alert. Failures should hide the loader and show exactly one alert.

Each request runs inside a task whose lambda has its own try/catch, and a ContinueWith follows it. The catch currently awaits LoaderHelper.HideLoader and DisplayAlert directly, probably from a thread-pool thread. UI calls don't belong there. The continuation then inspects result. Because the exception left result unset, probably null, it drops into the final else and shows "Some error occured", so one failure produces two alerts. I'll wrap the catch body in Device.BeginInvokeOnMainThread with an async lambda. That matches how the continuation already marshals its UI work. I'll also change the final else to else if (result != null) in both places in this file, so the generic alert only fires for a real but unsuccessful response.

The same pattern exists in the other pages, popups and view models, so they get the same treatment. One edge case needs a look: if the service can return null without throwing, the generic branch no longer runs, and the loader might not get hidden along that path. A test should force the service to throw and assert three things: one "Exception" alert, no second generic alert, and the loader hidden on the main thread.